The invoice agent, and its siblings such as the matter agent, awaits each freshly built Frame object before yielding it. A Frame is a plain object initializer, not an awaitable, so this does not compile cleanly. The agents should yield frames directly so the project builds.

In the invoice agent's iterator, each record kind is gated by a FlagOptions.IsEnabled check that defaults to false. Three places build a new Frame with an object initializer filling Original: the AR invoice packet, the related-entity link for the client, and the related-entity link for the matter. Each one is then written as `yield return await` on that object. A Frame constructed this way is probably not a task, so awaiting it is wrong. Yielding the frame itself matches how MatterStageAgent already builds a Frame and uses it as a plain value.

The fix is to drop `await` at all three yield sites and leave the initializers untouched. MatterAgent needs the same edit for its MatterPacket frame. Whether other agents carry the same pattern still needs a look. I should also confirm that the iterator's declared return type still makes sense once nothing in it is awaited. A test should enable each flag in turn and check that the expected frames come back with their Original fields populated. With every flag off, the iterator should yield nothing.